After a run ends, the missed-second-tile failure check keeps firing. If the first tile of a two-tile step was tapped and the game is already over, the stop-and-blink routine runs again every frame. The failure should fire only while a run is still active.

Right now the check in the update loop tests only KTPhim1 and whether more than TGGiuaHaiPhim has passed since TGPhim1. When that is true it sets Speed to 0 and searches for the lowest black tile on screen to blink. Nothing in the condition looks at whether the run has already ended. If KTPhim1 is still set when the game ends, whether from this same failure or another one, the condition stays true on every later frame. The tile search and the failure handling then repeat over and over. Adding !KetThuc to the condition stops that, because KetThuc is probably the game-over flag.

Clearing KTPhim1 inside the branch would also work, but it depends on every other ending path clearing it too. Gating on KetThuc covers all endings at once. I still need to check that KetThuc is set on every end path and reset when a new run starts, or the check could stay off after a restart. A test should end a run with KTPhim1 set and confirm the blink and failure handling happen only once.